The chart control exposes two internal aliases, ToolManager and Dividends, that are just other names for ToolCreator and TimeLabelRenderer. Having two names for the same object makes the code harder to follow and search. The chart code, action handling and tests should all refer to these objects by one name each.

In the chart control, ToolManager simply returns this.ToolCreator and Dividends returns this.TimeLabelRenderer. Both are internal, so only code in the same assembly uses them. The action-processing code calls chart.ToolManager.Cancel(), Reset(toolType) and CurrentTool in many IsChecked computations, and toggles chart.Dividends.Visible. The tests also read chart.ToolManager.CurrentTool. I could keep the aliases and mark them obsolete. Since they are internal and have no behaviour of their own, it is cleaner to delete them and point every caller at ToolCreator and TimeLabelRenderer directly. This is possible because those members are reachable from the callers. It also removes the confusion with MainWindow.ToolManager, which is a different object and keeps its name.

Once the two properties are gone, the compiler will flag any caller I miss. I still need to sweep the whole project, including the test assemblies, which probably get internal access. Behaviour should not change. The existing drawing test that asserts CurrentTool.ToolType is Line after the menu click should pass unchanged against ToolCreator. I also tidy the region markers around the tools section.